The Belravel platform manager is an empty shell. Login, Logout and DoPay do nothing, and the login-result handler never runs, so the session token and user id are never stored. Players on the Belravel channel cannot sign in, sign out or buy anything. The manager should send these actions through to the Belravel SDK, and on a successful login it should record the session and uid in the global cache so the game can authenticate with the server.

At the moment SDKBelravelManager keeps only its singleton. OnEnable and OnDisable are empty. Login and Logout have no body. OnHandleLoginResult just returns null, and DoPay ignores all of its arguments. The cause is simple: nothing connects the manager to the SDK. I'll give it a private SDKBelravel instance, the same way SDK360Manager is getting an SDK360 field. Login will call mSDK.Login(null). Logout will pass a fresh SDKBelravelLogoutParams. DoPay will fill an SDKBelravelPayInfo: BillNO goes to orderId, Price to amount, ItemName to desc, UserID, ProductID and NotifyURI to the three custom fields, and then the info goes to mSDK.DoPay. The Belravel portal is being wired to listen for EVENT_SYS_PLATFORM_BELRAVEL_LOGIN_RESULT. To match it, the manager will register OnHandleLoginResult for that event in OnEnable and unregister it in OnDisable, so the handler is not left registered once the component is disabled.

In the handler I cast pSender to bool. On success I copy mSDK.GetSessionID() into GlobalCacheValueManager.Token_keyBelravel and mSDK.GetUid() as a string into UID_Belravel. A failure leaves both untouched. The cast throws if the event ever carries something other than a bool, so the code that raises it still needs a look. A test should pin down three things: a true result fills both cache fields, a false result leaves them alone, and the pay info fields map exactly to the DoPay arguments.